When I open the execution-detail popup for a budget transfer (traslado), the Valor column does not match the cell I clicked. The value depends on the wrong condition, so the Créditos and Contracréditos columns can come out on the wrong side or with the wrong sign. The total then disagrees with the main execution grid. The Valor cells also show as plain decimals while the footer total below them shows currency. Both should agree with the main grid so the detail can be trusted when reconciling.

For each row, ResolverValores takes vIng and vGas from ValorD and ValorC and swaps them by EsIngreso. For a transfer, detected through EtapaEjecucionHelper.EsTraslado, it sets Valor to vGas when Etapa is EtapaEjecucion.Rubro and to vIng otherwise. The comment beside it talks about Rubro versus Fuente and a sign that flips between origin and destination. That does not fit how the popup is opened now: the user clicks a Créditos or Contracréditos column. With the current test, a Contracréditos click falls into the vIng branch and shows the credit side. The popup is supposed to repeat what Helper.ArmarFilasEjecucion puts in that column, which is vIng for Créditos and the opposite side, vGas, for Contracréditos.

The fix is to key the choice on EtapaEjecucion.Contracreditos: vGas for that stage and vIng for every other stage. I am keeping the existing vIng/vGas swap on EsIngreso, so income and expense budgets both stay right without new branches. Rows that are not transfers keep their current vIng-times-sign rule. I am also rewriting the comment so it no longer describes the old origin/destination scheme. I still need to check ArmarFilasEjecucion to confirm which stages it treats as the "value" side, in case other stages reach this branch.

The Valor column changes from TipoDatoGrilla.Decimales to Moneda. The cells will then use the same currency format the footer comment already describes, and several other grids are moving their Valor columns to Moneda too. A test should open a transfer row from Créditos and from Contracréditos, for both an income and an expense budget, and check each Valor against vIng or vGas. It should also check that the footer total equals the clicked cell in the main grid.